The Print button on the main form does nothing when clicked, so users cannot get the currently shown exercise onto paper, for example as a worksheet for students. Clicking it should open a print preview of the exercise as it appears in the workspace, with the answers hidden. Separately, after courses are reloaded, the information at the bottom of the main form is not refreshed and goes stale.

Right now printButton_Click has an empty body, so the button is dead. The exercise is already laid out in workSpaceScrollableControl, so the simplest faithful print is to render that control. I'll create a PrintPreviewDialog with a fresh PrintDocument, hook its PrintPage event to a handler, show it modally, and dispose it afterwards. In the handler, DrawToBitmap captures the control into a bitmap sized to the control's Width and Height, and the image is drawn at e.MarginBounds.Location. I'm not building a separate layout engine for printing. That would duplicate all the element drawing code. Marks must not appear on the sheet, so I set ProgramParameters.PrintingMode to true around the capture and back to false afterwards. The elements' paint code probably checks that flag, and I still need to verify they do. One edge case: an exception during DrawToBitmap would leave the flag set, so I should consider a try/finally. Another: a workspace larger than the page is clipped, not scaled. That is acceptable for now.

In the two places where the course data is forced to reload and courseInformationTabPage_VisibleChanged is called, I'll also call showMainFormBottomInformation so the bottom panel reflects the new state. A test should check that the preview shows the exercise without marks, and that PrintingMode is false again after printing.